When a player claims the JiangHu welfare good, the panel marks it as taken and shows the reward tip. The rewards never reach the local player's data, though, so money and item counts stay stale until some later refresh. The claimed rewards should appear on the player right away.

Today BuyGoodsRequest's response handler sets mGet on the JiangHuWelfareActivity. It also builds a Reward from res.rewards purely for display, and it tips that Reward when the welfare panel is shown. Nothing adds res.rewards to the local player, so the client shows the tip while the player's game money, real money and consumable stacks stay unchanged. RefreshShopRequest already has a SetConsumables that overwrites stacks with server-held amounts. These rewards are deltas, though, so they need adding, not setting. I'm giving RefreshShopRequest an AddRewards helper and calling it here, so other shop replies can share it instead of this handler keeping its own loop.

The helper routes AssetID.GAME_MONEY to GameMoney and DOLLAR to RealMoney. It increments an existing stack found by SearchConsumable and appends a new Consumable when there is none. I call it right after mGet is set, before the UI check, so the player is credited even when the panel is closed. A test should pin down all three cases: money ids credit the right balance, an existing stack grows by the amount, and an unknown id creates exactly one new stack.